The home view model exposes today's prayer times under the name WeatherData, along with a WeatherCommand and related weather naming. That name is misleading in a prayer-times app and confuses anyone reading or binding to it. The collection and its command should be named after prayers throughout the app, with behaviour unchanged.

In this page's code-behind, two tap handlers read viewModel.WeatherData. One passes the live collection to SearchPage along with MasterPage. The other passes a ToList snapshot to PrayerPage. The collection actually holds Prayer objects built from PrayerList, so the weather name is probably left over and now misleads. I'm renaming the property to Prayers on HomeViewModel and also on PrayerViewModel, which has the same leftover name. Both handlers here and their comments need to follow. Keeping an alias property would leave two names for one thing, so a clean rename is better.

A rename only touches what the compiler catches, plus strings. The string binding "WeatherData" on the page's BindableStackLayout and the OnPropertyChanged("WeatherData") call must change too, or the list silently goes blank. The view that reads HomeViewModel through ParentBindingContext and the tests that assert on vm.WeatherData also need updating. WeatherCommand becomes PrayersCommand, so any XAML that binds to it still needs a look. The existing UI tests should still find exactly one next prayer through vm.Prayers, and the prayer strip should still render.